The service report dialogs, including the invoice-by-ordinal one, still fill the report's "param_licenc" field through the old licence helper. They should print the licensee text from the shared data layer, as the other service dialogs will, and compile cleanly inside this namespace.

Right now InvoiceByOrdinalReportDialog sets the "param_licenc" formula from CheckLicence.LicencParam(), next to "param_username". The other dialogs in RalbeRio.Service.Report are moving to RalbeRio.Data.LicenseReader.LicensedTo, so this one should too. Otherwise the printed licensee line could differ from one report to the next, and the dialog would depend on a helper the rest of the project is leaving behind. I use the fully qualified name because a bare Data inside this namespace can resolve to the wrong place. The inventory dialog shows this: its bare Data.TaxYear reference is being rewritten with a full name.

I also add a ReportTypes alias for RalbeRio.Report.ReportTypes inside the namespace, matching the tax-amount dialog. That probably avoids an ambiguity now that these dialogs live under RalbeRio.Service.Report, but I still need to look at where ReportTypes is used. The username, language and date handling stays as it is. A test should check that "param_licenc" in the loaded report holds the same value as LicensedTo.